Deleting an app from the launcher menu currently flips its lock state the moment PIN unlock succeeds. If the user then cancels the delete confirmation, the app's lock setting is still changed and the lock status is broadcast. Unlocking for a delete should only lead to the delete confirmation.

Right now OnUnlocked in the delete flow toggles the lock. It computes to_lock as the inverse of bLocked, calls WasWrapper.SetAppLock(appId, to_lock) and updates bLocked. It then builds a JsonData object with a "LockApp" array holding an "appLock" entry and writes it to VCONF_APPSTORE_APP_ICON through VconfWrapper.SetString. Only after all that does it call DisplayDeleteConfirmPopup. This looks like logic copied from the lock/unlock menu handler. The PIN prompt here only gates deletion, so changing lock state is a side effect the user never asked for.

I plan to cut OnUnlocked down to the debug log and DisplayDeleteConfirmPopup. I'm not keeping a conditional toggle, because nothing in this path means "change the lock". Other uses of bLocked and the vconf key in the file still need a check so nothing relies on this write. A test should confirm that SetAppLock and the vconf write are not called on unlock, and that the lock state is unchanged after the user cancels the confirmation.